The parallel-line functions in ixderen.LineDataFunctions no longer build against the current geometry and drawing libraries. Those libraries renamed the side, angle-type and intersection-mode enum values. Several calls now pass results back through out parameters instead of ref. Some drawing calls take an extra argument. A few namespaces the file imports are gone. Until this is fixed, the parallel offset, step-wise offset and Clipper-based offset tools can't ship. They should compile again and behave exactly as before: same side choice, same sign of distances, same corner trimming and the same on-screen previews and notes.

Right now the code still uses the old vocabulary. It offsets a line with GeoTool.SideDef.leftSide and rightSide and starts the side variables as SideDef.none. It filters kinks with AngleType.acuted and AngleType.straight. It asks GeoToolIntersection.FindCutPoint for PerformMode.parallel or cutHard and receives the point by ref. CheckPointOnLineDistance and GetPointSideAndDistance are also called with ref. The library now exposes SideLeft, SideRight and SideUndefined. AngleType has acuteAngled and obtuseAngled. PerformMode has AllPoints and OnlyAbsolutePoints. Those calls now use out parameters. None of this compiles, and the fix is a faithful translation, not a redesign.

The enum mapping is where a mistake would change behaviour silently, so I want each name to carry the same meaning. leftSide becomes SideLeft, rightSide becomes SideRight, none becomes SideUndefined and acuted becomes acuteAngled. The less obvious pair is straight, which I map to obtuseAngled in the flipped-segment repair for two, three and four segments. For the intersection modes, parallel maps to AllPoints and cutHard to OnlyAbsolutePoints. A sibling file in torvaRel makes the same move, sending findOnlyIntersection to OnlyAbsolutePoints and findIntersectionAndPoints to AllPoints, so the pairing looks consistent. I still want to confirm in GeoToolIntersection that AllPoints accepts extended or non-bounded cuts the way parallel did. The outer-corner join depends on that.

Switching ref to out is mostly mechanical, but it changes who owns the initial value. In GetDistance, side is set to SideUndefined and distance to 0 before GetPointSideAndDistance runs. With out, the callee must assign both, so whatever it writes on failure replaces those defaults. The return value ret is ignored either way. For FindCutPoint, foundCutPoint is only read inside the success branch, so its earlier initialisation no longer matters. For CheckPointOnLineDistance, dist is compared against paralleDist * 2 right after the call, so I'll check what the method assigns when the projection misses. I keep the local initialisations anyway, since they are harmless.

The drawing layer changed too. TGL.AddText2D now takes a trailing double, and I pass 1.0 in both the free-mode distance label and the GetDistance preview. I need to check that 1.0 reproduces the old default size rather than guessing at it. AddInfoTextFrame now wants a colour scheme. The "no cut point found" note is a warning, so drawDirectToCanvasTextFrame.ColorSchemeDefinition.ColorSchemeRed fits it best.

The stale usings get removed: ixderen.Functions.GarvotorNet, torvaRel.GeometricTypes.LineData and solvino.CliperInteraction. I'm not restructuring anything else. The zero-net-shift trick in the collapse routine stays as it is: it offsets left by half the distance, removes points, then offsets right by the same half. The right-hand-rule check stays, and so does the Clipper sign flip for the right side. The other files in LineDataFunctions and torvaRel need the same kind of renames, such as the InputKind values and SideDef.Right to SideRight. Those go in alongside this so the project builds as a whole.

Tests should pin down the behaviour the renames could break. GetParallelLineByClipper with a mouse point on the right must still produce a negative distance. The two-step left-then-right offset must return a line in the original position with the narrow parts gone. Only acute kinks should enter the inner-corner handling. Outer corners should join at the extended intersection, and a missing cut should still place the red note. Side detection in free mode should return SideUndefined and zero for a null source line.